The UI test helper that answers dialogs during a test only handles message boxes, the splash screen and the alarm window. Any other modal dialog the program opens cannot be answered, so a test that reaches one hangs or stalls. Buttons inside panels or group boxes are not found, and captions with an "&" mnemonic never match the button name a test asks for. The wizard tab tests need to click through all these dialogs the way a user would. Tests should be able to name a dialog by its title and the button by its visible caption.

Today subAnswer walks the visible open forms and takes f.Name as the key to pass to Reply. A MessageBoxForm swaps that for its msgbox_text, read by reflection. Every other form is skipped unless it is frmSplash or frmAlarm. So a modal dialog such as a settings prompt or a picker is never seen. A test that opens one through the wizard just waits until Pump runs out of time. Buttons are collected with f.Controls.OfType(Of Button), which only sees the form's direct children. On the wizard's tabs and in most dialogs, buttons sit inside containers. The captions are also compared raw, so "&Yes" never equals "Yes".

I'm making the dialog title, f.Text, the default key. Message boxes keep their text. Splash and alarm keep their Name, because the tests already reply to those by name. Everything else is answered only if f.Modal is true. I could have added more named types next to frmSplash and frmAlarm, but that would grow with every new dialog. A modal form is exactly the thing that blocks the test, and a modeless window such as the wizard itself must not get a button clicked on it. That is why modal forms are in and modeless ones stay skipped.

Buttons come from a new recursive helper, funButtons, which gathers Button controls from the whole control tree. Both the explicit match and the default "I accept", "Yes", "OK" search compare b.Text.Replace("&", ""), so a caption with a mnemonic matches its plain name. The alarm suffix is now taken through TypeOf f Is frmAlarm and a cast, not by comparing against the default instance in My.Forms. That way it still works when the alarm form was created with New. The doc comment on Reply has to say what the key can be: message text, the program's dialog name, or another dialog's title. It also keeps the rule that "" leaves the dialog open.

In Run, the clean-up of cMailDir & "/new" stops creating the folder and only lists its files. If nothing else creates that folder first, GetFiles will throw, so I still need to check that it exists at that point, probably through the settings set-up or the mail fixture. Another edge is a modal form whose title is an empty string. It will still reach Reply with "", and tests that don't expect it get the default button.

The new wizard tab tests lean on this. They answer "Do you wish to continue" with "No" and check that the tab stays put, then check that the next attempt moves on. They also assert on message texts collected in Messages. The tests that matter most reach a modal dialog other than a message box and answer it by title. They click a button nested in a container and match a caption with an "&" in it, and they confirm that a modeless form is left alone.